The readxml methods of our SOAP data types each name their status variable differently. In this class it is formattedRes, and elsewhere it is sStatus, GxRetVal, count or errorReadout. The value is the same thing everywhere: the result of reading the XML, going negative when an element fails. The name formattedRes suggests a formatted value, which misleads anyone reading the parser or comparing it with the others. I want one clear name that says the value is the SOAP read status, used the same way in all these classes. Parsing behaviour and return values must not change.

Today readxml keeps one local short, formattedRes, that carries the whole parse state. It starts at 1. If the element is not simple, it takes the result of oReader.Read(), and it is part of the while condition that runs until the closing tag named sTagName. Each recognised child sets its field (EstadoSobre, FechaHoraSobre, IdEmisor, IdReceptor) and sets readOk when the status is still positive, then reads on. For ParamConsulta the variable takes the result of the nested readxml. When no child matched, readOk stays 0, so the method appends "Error reading " plus the tag to context.sSOAPErrMsg and sets the variable to the negated nOutParmCount. That value is also what the method returns.

So the variable is really a read status and error code, and the name formattedRes says nothing about that. It also differs from every sibling SDT that does the same job. A reader moving between these classes has to work out each time that sStatus, GxRetVal, count, errorReadout and formattedRes all mean the same thing. I want a single name, GXSoapError, that reads as the SOAP error or status value and is identical across the classes.

I could factor the loop into a shared helper, since the structure clearly repeats. But that would change control flow in generated-style code, and the goal here is only readability and consistency. A plain rename of a method-local variable cannot change behaviour, because nothing outside the method can see the name. Only the value leaves the method, through the return. That keeps the risk near zero.

The main hazard is missing an occurrence. In this method that means:
- the initial declaration,
- the first Read,
- the while guard,
- each "if status > 0" check and the Read that follows it, in all five child branches,
- the assignment from the nested Paramconsulta.readxml,
- the negative-count assignment,
- the return.

If I leave one behind, the code either fails to compile or, worse, the check tests a stale value. I also need to look at whether the class already has a field or property called GXSoapError, since a local with that name would shadow it. The date handling for FechaHoraSobre and the comments about the loop end condition stay exactly as they are.

Beyond this file, the same rename goes into the other readxml implementations. That covers the SkyHub error and product types, the ECF item, the wiki document type, and probably more data types I still need to check. In each one, every use of the old local gets the new name and nothing else changes. Some of those versions also add ReadRawXML output to sSOAPErrMsg. That stays as it is, because I am not trying to make the bodies identical, only the variable name.

A test should pin down that behaviour is unchanged:
- a simple element (IsSimple not zero) returns 1;
- a well-formed element with all five children fills the fields and returns a positive value;
- an unexpected child makes the method return the negated count of elements processed and appends the "Error reading" message;
- a failure inside the nested ParamConsulta read is carried through correctly.

If these return values match before and after, the rename is correct.